The MainGame scene comes up without some of the scripts the real game places in it: the map-name display and the tutorial script are missing. Scripts that hold a list or a plain array field also start with that field null. In the running game these fields are empty but present, so code that adds to them or loops over them fails here. The MainGame scene should carry those scripts and behave like the engine's own scene loading, so that play gets further without null errors.

The scene table pairs each scene name with the component types to place in it. MainGame lists only cnMainGame, so cnDisplayMapName and cntutorialscript never exist, and anything that looks them up comes back with nothing. Adding both names to that row fixes it. Scene setup then walks each component's fields and fills the null ones it knows how to handle: art types get a blank, a MonoBehaviour field takes a matching component on the same object, a Camera field is handled too, and so on. Collections are not covered. The engine's serializer never leaves a serialized List<T> or array null; it gives an empty one. So scripts here probably call Add or Count on a field that real Unity would have filled, and fail.

I plan to fill a null ArrayList or generic List<> with Activator.CreateInstance, and a null single-rank array with a zero-length Array.CreateInstance. I leave out arrays of UnityEngine.Object elements. Those usually hold art or scene references, and an empty one might hide a missing asset that other branches should deal with. I also skip multi-rank arrays, since Unity does not serialize them. Both new checks go after the art branch, so art handling keeps first claim on a field. A test should build MainGame and check that both new scripts are present, that a null List<int> or string[] field comes out empty and not null, and that a field already set is left unchanged.